Firmware updates for the Bluetooth headset, the Poly Voyager Free 60, need a battery guard. When that headset reports a low battery, the firmware-update status for it should show a battery-low error, so the update is held back. A headset that runs out of charge partway through flashing can be left broken. Today this case has no test covering it.

The existing firmware-update tests drive the service through FirmwareUpdateHost and publish requests such as PostponeDFURequested. For the Bluetooth headset I want to pin down one behaviour: once its battery is reported low, the DeviceDFUStatusResponse for that device carries DFUWarning.BatteryLowError. The test attaches "bt:047F:AC3B:0025B5A1C3E7", waits for the Voyager Free 60 to show up, and publishes a "Battery Info" setting update with Level 30 as a compound value. Whether 30 is under the service's low-battery threshold still needs a check against the DFU code.

The setting update is processed asynchronously, so a single status request could be answered before the battery level is applied. For that reason I poll. I keep publishing GetAvailableNewerDFURequest every 300 ms until a matching status appears, and I fail with a clear message after 20 seconds. This is sturdier than waiting once on one response. The test filters on DeviceId so that status from other attached devices can't satisfy it.